When several updates land in the same bar, the stored open ends up as the last value passed in, not the bar's first price. This applies to both the OHLC update path and the single-series path with an Open type. The open should stay the first value seen in the bar, so candles and any indicator that reads Open report the true bar open.

In the multi-series update path, the in-bar branch currently writes `_openSeries.Set(0, open)` on every call, and the comment there even states that open is overwritten. In the single-type path, the switch groups `SerieType.Open` with `SerieType.Close`, so both are overwritten with the latest value. That is correct for close, but wrong for open, which by definition is the first tick of the bar. The fix is to drop the in-bar write for open in both places. The open is then only set when a new bar starts, which probably happens in the new-bar branch that I still need to confirm. Close keeps its overwrite, and high and low keep their max and min merging.

I am not adding a separate "first value" flag, because the open is already set at bar start. For the single series I am assuming that an Open type falling through the switch does nothing, and I need to check that no default case overwrites it. A test should push several values into one bar and assert that open equals the first value while close equals the last, for both the OHLC path and the Open-typed path. I also need to update the comments that describe the merge rules.